The shell's UI tests cover signing in and opening the main window, but nothing checks that the 알리미 (Alimi) message screen saves a message and lists it. I want a test that opens that screen, enters a title and contents, saves, and confirms the message appears once in the screen's list and is stored as kind "Msg" for the church. The dialog-answering helper also has to cope with message boxes that open while an earlier one is being answered, or with a box that is still open on the next tick. The signed-in test should stop reading ribbon state after its window has gone.

RunDialog runs the test body on an STA thread with a 300 ms WinForms timer. On each tick it picks the newest visible form that is not RibbonForm1 and not an MDI child, and that is not already in a HashSet of forms it has answered. It records that form and calls answer on it directly inside the Tick handler. That is fine for a single message box. It breaks down in two ways that an Alimi save can trigger. First, answer runs inside the tick, so if answering one box leads to another dialog opening, that dialog opens while the outer tick has not returned. I can't rely on it being handed to answer from there. Second, if an answered box is still visible on the next tick, the HashSet filter skips it and hands the next form down to answer. Here that is probably the AlimiMsg screen itself, which would get an OK it was never meant to receive.

So I am changing what "once" means. Instead of remembering every form answered, I remember only the last form seen on top. A tick does nothing while the top form is unchanged. When a different form, or none, comes to the top, that becomes the new last. The answer is no longer run inside the tick. It is posted with top.BeginInvoke, so the tick returns first, and any dialog the answer opens runs under a message loop where later ticks can see it. I considered keeping the HashSet and only deferring the call. That would still let the skipped-over form beneath an unclosed box be answered, so it doesn't fix the second problem.

There are edge cases. A form that leaves the top and comes back, for example the screen after its message box closes, counts as newly on top and gets answered again. That only matters if the message loop is pumped again while the screen is on top. In the new test the body continues right after the save returns, reads the grid and closes the form, so I expect no extra tick there, but it is worth keeping in mind. If top goes to null, last is reset, so the next form that appears is always handled. Failures inside the posted answer still record the exception and close that form, as before.

The new test sets ClientDBDoc.ClientName to "ShellChurch" and ClientUserDoc.UserID to "shell", deletes that church's alimi rows, and runs inside RunDialog. It shows an AlimiMsg form, fills titleEdit and contentsEdit (looked up with Controls.Find), and clicks saveButton. Then it reads the DataTable bound to gridControl1 and counts rows whose Title matches. Every dialog gets Answer with DialogResult.OK. The assertions pin exactly one listed row and a stored kind of "Msg" for the church. Whether saving shows one box or two, and which names the form really uses, still needs checking against AlimiMsg.

The signed-in test has a separate problem. It keeps the RibbonControl and reads Pages.Count and SelectedPage.Name after Run returns. By then the UI thread has finished and the main window has probably closed, so those reads touch a control from the wrong thread that may already be disposed. I will read the page count and the selected page's name inside the callback, store them as an int and a string, and assert on those values. The checks stay the same: more than zero pages, and "homePage" selected.

The old doc comment on RunDialog says each form is answered once, which is no longer true. I will reword it to say a form is answered when it has just come on top, and add a short note at the BeginInvoke explaining why the answer is deferred.